The giant knight's explosion-spawning action task and several enemy init tasks use tuning values and runtime state that these classes never declare. The project probably fails to build, and graphs cannot bind those values. Each task should declare what it uses, editable from the NodeCanvas inspector and blackboard.

GiantKnightSpawnExplosions is a partial ActionTask. Its OnExecute comment talks about starting a timer at the spawn interval so the first explosion appears on the next update, but the class body declares nothing for it to use. No timer, no spawn count, and no raycast settings. Probably the remaining logic also reads values like the amount, the spacing, the ground check distance and the layers. The init classes (GiantKnightInit, GiantRatInit, SwordKnightInit, PlantWomanInit and others) have the same gap for the tuning they fill in. I will declare the tunables as public BBParameter fields. That is the NodeCanvas idiom: each field shows in the inspector and can bind to a blackboard variable. Fetching variables by string name would bypass that and fail quietly on typos.

Per-run state is different. timer, currentAmount and currentRaycastOrigin stay private plain fields and should be reset on each execute rather than exposed. Field names must match the identifiers the method bodies already use, including the PascalCase in GiantKnightInit and GiantRatInit. Serialized graphs probably also bind by these names, so I will not "fix" the casing. Each file needs usings for NodeCanvas.Framework, Eltato.BattleSystem (for HitBox and DamageData) and UnityEngine, plus System.Collections.Generic for the animator list. A test should confirm the project compiles. It should also confirm that one run spawns the configured amount of explosions, spaced by spawnsDistance and timed by timeBetweenSpawns, and that a second execute starts over from zero.